When a v2 (.ax2) drawing opens, some of its content is lost. Lines, arcs and block inserts on a page that do not outline an area never reach any layer, so free-standing linework and placed symbols vanish from the page. Inserts nested inside a block definition, such as a "Door" block that places a "Leaf" block, also lose their link to the inner block. Opening such a file should keep the free lines on the free-form layer and the inserts on the symbol layer, with nested blocks resolved.

The page conversion fills pageGraph with every converted entity. It then walks the area codes, takes the entity at each area's EntityIndex as that area's outline, and adds it to the defined layer's LayerNode. Nothing else from pageGraph is ever placed on a layer, so any line, arc or insert that is not an area outline is built and then dropped. I will track which indices served as outlines in a bool array sized like pageGraph and set it inside the area loop. After that loop, each non-null entry that was not an outline gets added to a layer: SymbolInsert instances go to HardLayer.Symbol and everything else goes to HardLayer.FreeForm. The null check is needed because ConvertEntity can return null for unsupported entities. I index by position rather than comparing references so an outline is never added twice.

For blocks, ConvertBlock calls ConvertEntity with null as the symbol context, so an insert inside a block has no table to look its block name up in. The loop that builds the symbol list already has that list, so I will pass it into ConvertBlock and on to ConvertEntity. One consequence is that a block can only resolve inserts of blocks converted before it. That matches the file order, where the inner block comes first. A forward reference will probably still fail to resolve, and I should check how ConvertEntity handles an unknown name.

The test writes an .ax2 file with a "Leaf" block, then a "Door" block that inserts "Leaf", and a page holding a free line plus an insert of "Door". It then reopens the file. It should assert that the free-form layer's first node is the line ending at (10, 0). It should also assert that the symbol layer's first node is a SymbolInsert whose inner insert names "Leaf".